The generic configuration section helper uses misleading local variable names that make the load and save paths harder to follow. In the loader, the path with ".config" stripped is called nextPath. In Save, the opened Configuration object is called path. A reader can easily take one for the other, or take the config object for a file path. The names should say what each value holds, with no change to how configuration is loaded, created or saved.

In the loader, the incoming path has a trailing ".config" removed, because OpenExeConfiguration wants the executable path and appends ".config" itself. The result is stored in nextPath, which is opened, and it ends up in SPath on the instance whether the section is newly created or read from the file. Nothing about it is "next"; it is the executable path, so I'll call it exePath. In Save, the value returned from OpenExeConfiguration(SPath) is a Configuration object, yet it is named path. That sits right beside SPath, which really is a path, and it reads badly as path.Sections and path.Save. I'll rename it config, which matches the loader, where the same kind of object is already called config.

This is purely a rename. The case-insensitive ".config" check, the seven-character strip, creating a missing section with defaults and saving with ConfigurationSaveMode.Modified, and the final save with CopyProperties and ConfigurationSaveMode.Full all stay exactly as they are. The renamed variables are locals, so no caller or derived type is affected, and SPath and SectionName keep their names. I'll update every use in each method so nothing still refers to the old names. No new tests are needed, though any existing test should still show that a path ending in ".config" and one without it resolve to the same SPath, and that Save writes values back to the on-disk section.